On our edit forms, spin editors bound to numeric fields typed as int?, decimal? and similar do not write their values back to the model properly. The bound field ends up unset, or the bind fails. Numeric input should save into the field's own type so edited quantities and amounts persist.

AddSpin creates a SpinEdit named "spn" plus the field name and hands it to Place, which probably sets up a single data binding to the field. SpinEdit's value comes out as one fixed numeric type, probably decimal. When the target property is int? or decimal?, WinForms binding does not reliably convert into the nullable underlying type, so the write-back fails or leaves the field unchanged. I want to fix this once in AddSpin rather than in each form or model.

I'll hook the Parse event of the first binding, edit.DataBindings[0], which assumes Place adds exactly one binding; I still need to confirm that. In the handler I convert with Convert.ChangeType into Nullable.GetUnderlyingType(e.DesiredType), falling back to e.DesiredType when the type is not nullable. Null and DBNull pass through untouched, so clearing a nullable field still works. A test should bind the spin to int?, decimal? and plain int properties, set a value, and check the stored type and value. It should also check that an empty editor leaves a nullable field null.